In Entity, ResetPosition and ResetRotation use misleading local names. A Transform is called "position" or "rotation", so the code reads like "rotation.rotation", and a Euler-angle vector is called "radianAngles" even though its values are in degrees. Rename them so the code says what it means. Behaviour must not change.

Both reset methods fetch the entity's Transform through GetComponent<Transform>(). ResetPosition stores it in a variable named position and then reads position.rotation. ResetRotation stores it in a variable named rotation, which gives rotation.rotation.eulerAngles and rotation.position. The resulting vector is called radianAngles, but Unity's eulerAngles are in degrees, and Quaternion.Euler expects degrees, so that name is simply wrong. None of this is a functional bug. It is a readability problem that invites mistakes later, for example someone "converting" the supposed radians.

I'm giving the Transform in both methods the same name, entityTransform, and renaming radianAngles to eulerAngles. I'm keeping the GetComponent call instead of switching to this.transform. That swap would be harmless, but it goes beyond a rename, and the aim here is zero behavioural change. The same kind of cleanup of unclear names is happening in other scripts such as PlayerMovement and DescriptionWindow. No tests are needed beyond checking that the project compiles and that reset still keeps the current x/z rotation and applies rotationY as before.